The SQLite read queries for purchase orders, purchase returns and goods receipts cast every business-day number to long before binding it as a filter parameter. The casts are repetitive noise and easy to get wrong in new filters. Day numbers should bind as they are, with filtering results unchanged.

In the purchase order reads, the From and To filters compare o.order_day with >= and <= against a bound parameter, and LateOnly compares o.expected_day with a strict < against query.Today. Each of these wraps DayNumber in an explicit (long) cast. The return and goods receipt readers follow the same pattern, including the MonthFrom tile condition on returns. The cast exists only to satisfy the argument collector. Once the collector accepts a day number directly, which probably means a change on that side, the casts are redundant and I can drop them at every call site instead of keeping a conversion scattered across readers.

The SQL text and the operators stay the same, so only the bound value's type changes. SQLite stores and compares integers numerically whatever their width, so the results should not change, but I still need to check how the collector binds the value. Tests should cover inclusive From and To bounds, LateOnly excluding an order expected exactly today, and the MonthFrom tile total on returns.